When voltage regulators are saved, their efficiency and fixed-current values go out under the element names "Efficiency" and "FixedCurrent". Those names need to match what the reader and the file format expect, so that saved regulator settings round-trip correctly and are not lost on reload.

The voltage regulator serializer currently writes Id, EnableEfficiency, Efficiency, FixedCurrent, and then the terminal blocks such as InPlusTerminal through XmlWriterExtensions.WriteElement. The mismatch is probably with the reading side or the expected schema, which likely looks for "EfficiencyParameter" and "FixedCurrentParameter". A regulator saved today may then reload with its efficiency and fixed current missing or left at defaults. I still need to confirm that against the deserializer and any sample files. The least invasive fix is to rename the two elements on the write path. The values and their order stay the same, and Id, EnableEfficiency and the terminals are untouched.

Files written earlier with the old names may need a fallback on read. Whether that is worth adding depends on what the reader does now. A test should save a regulator with a non-default Efficiency and FixedCurrent, check that the output contains the new element names, and then reload it to confirm both values survive.